In the ViewModel, the predicate that filters hobs to those that fit the current shaft is named as if it detects a change. The hob loader is named after "colonies line", which says nothing about fetching a hob by id. Both names mislead readers. The behaviour should stay the same, but the names should say what each method actually does.

The predicate is used as a Where filter in FillHobForShaftShortList. It returns true when the hob's Shaft_Z, Shaft_internal_d and Shaft_external_D all exactly equal the current Shaft's splines number and internal and external diameters. Despite the name IsValueChanged, true really means "this hob matches the shaft". The parameter is also called shaft, yet it is a HobSplinedShaft row, so it describes a hob. I'll rename the method to IsHobForCurrentShaft and the parameter to hob, and update the param doc to match. The returns text still talks about "unchanged" wording and may be worth tidying later.

The other misleading name is GetShaftSplinedColoniesLine, which runs a query on HobSplinedShaft by Id. I'll call it GetHobById. Every call site needs updating: the shaft-loading paths, the window selection handler and the nearest-shaft lookup. This is a pure rename, so the exact double comparison stays as it is. The compiler will catch any call site I miss, so a test only needs to confirm the filtered list is unchanged.